Resuming an interrupted restore ("Lanjutkan pemulihan") does not behave as promised. The local archive check that runs before the server is contacted may not actually stop the resume when archived files are damaged. The resume report written before each upload is built from the backup's source rather than from the earlier report being continued. The per-node checks around each upload should read the node as it stands on the server now. A resume must refuse a bad local copy before any server change, and must write a report that continues the earlier one.

The resume path first checks that the backup manifest belongs to the active workspace. It then runs a background step over the local archive folder, calling ArchiveValidator173.AddProblems and SyncEngine171.NoLinks, and only after that reads the server manifest. The comment says a bad manifest stops the resume "before anything on the server is touched", and the local file check is meant to be part of that gate. A name like AddProblems suggests a call that records problems for a report rather than refusing. If so, a damaged or missing version file would slip through, and the failure would surface only halfway through uploads. I probably want the validator entry point that throws on the first bad file, ValidateFiles, so the Task.Run aborts the resume the same way NoLinks does. I still need to check that ValidateFiles covers the same per-version hash and size checks that AddProblems collects.

The second issue is in the persist delegate. It rebuilds the report root on every save through ResumePlanner175.Root and passes backup.Source as the first argument. The report being resumed, old, has already been checked by ResumePlanner175.Report(backup, old) against the workspace and the proofs. The new report should continue that one, not rebuild its identity from the backup's source field. Passing old keeps the fields the earlier run wrote, whatever Root takes from its first argument. The planner tests require reports from another workspace to be refused. That suggests the report's own fields are the ones that matter on the next resume. I need to confirm what Root reads from its first argument once it receives the report.

The third point is the node lookup used in three places. It runs when adopting an existing node, again right before each upload to confirm the server still holds exactly index versions, and once more after the upload to confirm index+1 versions under the same id and destination. Each of these must read the node as it is on the server at that moment. The helper to call is RemoteNode175, and all three sites switch to it. The checks stay as they are: Prefix equal to index before the upload, Prefix equal to index+1 after it, the parent and name unchanged, and the same id when a version was added.

I do not want to catch validation errors and turn them into report entries here. The form already treats IOException as the abort signal. The rest of the flow only fails in that way, including "Lokasi/nama hasil berubah" and "Versi server berubah sebelum unggah". Keeping one failure style means an interruption always leaves the last saved report showing which stage was reached.

There are edge cases to keep in mind. A resume may start with no existing node, so local_item stays null and the pre-upload check scans the live manifest for a name clash instead. An adopted node may already hold every version, so the loop only reverifies. The report file is named per resume, so passing old must not reuse the previous report's file name or GUID. I should check that Root does not carry that over.

For tests, the planner suite already covers a refused foreign workspace, a wrong proof checksum, a changed server version and a vanished verified file. Beyond those, I want a case where a local archive version file is corrupted. The resume must then fail before any server call. I also want a check that a report written during resume keeps the earlier report's workspace and version proofs, with restore_mutations_made still written as false.